The test helper that launches civil3D can hang forever when the process writes a lot to standard output. It should read both output and error streams without deadlocking, so tests finish and report the combined output when the exit code is wrong.

Today the helper starts the process with both streams redirected. It calls StandardError.ReadToEndAsync() and immediately blocks on .Result, and only after that reads StandardOutput. If the child fills the stdout pipe buffer while we wait for stderr to reach end-of-stream, the child blocks writing stdout. We block waiting on stderr, which never closes. That is the classic redirected-stream deadlock, and the async call gains nothing because its result is awaited at once.

The fix is to keep the Task<string> from ReadToEndAsync. Stderr then drains in the background while the synchronous ReadToEnd consumes stdout. Only after that do we take error.Result to append it. This needs a using for System.Threading.Tasks. I prefer this to event-based BeginOutputReadLine because it is the smallest change and keeps the ordering: stdout text first, then stderr, passed to Assert.True as the message. WaitForExit and the exit-code check stay as they are. A useful test would run a child that writes heavily to both streams and confirm the helper returns.